The agent cashout approval logic no longer builds. The status selection's Selected value is no longer typed as a GUID, and the base cashout action constructor now takes one more argument. Both constructors need to compile again and behave exactly as they did before.

Right now the agent-info constructor passes agentInfo.Status.Selected straight into the base constructor as the status GUID. It then passes server as the last argument. The cashout-request constructor passes four arguments: user, pending amount, comment and server. Selected is probably now a looser type, since several other call sites are gaining explicit (BLBaseGUID) casts. The base constructor has also gained a trailing parameter. That breaks both call sites.

I'll cast Selected to BLBaseGUID, matching the other reports, instead of adding a typed accessor or an overload just for this class. For the new trailing argument I'll pass null in both constructors. That probably means "not supplied" and keeps the current behaviour, but I still need to check what the base class does with a null there. A null Selected survives the cast. A non-GUID value would throw, so it's worth confirming the status dictionary always holds BLBaseGUID keys. A test should check that both constructors still fill the bean as before, with the same status GUID, PaymentSystemId and amounts.